When computing the next two-position value in the sequence module, the offset is written as a bare literal 16, while the surrounding branch uses the named two-position adjustment. The offset should come from the same source, so changing one never silently breaks the other.

The branch runs when nextRowValue is at least TWOPOS_INDEX_ADJUSTMENT + 1. Inside it, the code subtracts 16, passes TWOPOS_INDEX_ADJUSTMENT as the third argument to DetermineNextPositionAsByte, adds 16 back, and parses the result into E7032Positions. So the guard and the arithmetic describe the same offset in two ways. If the constant is 16, nothing changes. If it is ever different, or is changed later, the value passed in and the value rebuilt stop matching the range the guard picked. I should confirm the constant's current value. If it is not 16, this is a real fix and not just a tidy-up. I am also renaming the unclear nextRowValue2 to nextPositionValue.

I prefer using the constant over adding a second named literal, because the guard already treats it as the boundary of this range. A test should pin down that a value at the lower bound of this branch, and one above it, maps to the expected E7032Positions member. It should also show that the round trip of subtracting and adding the offset lands on a defined enum value.